The clock-room window that resets an employee to on-duty no longer builds against the current shared libraries. Its prompts, log category and message-queue operation type still point at the old language-resource and smart-bell sources, which the rest of the front desk is moving away from. The sibling clock-room and checkout screens are being moved to the shared BLL source at the same time. I want this window to build again with no change in what it does. The same hints should appear, log entries should carry the same category, and the same StaffOnBank notification should be published.

This window has two tabs. On the first tab, Save acts on the single employee found by the number search. If that employee's i_status is 1, they are already on duty, so it shows the "already clocked on" hint and returns without writing anything. If the update succeeds, it writes a system log entry, publishes a message through EmpMcbManager.EmpSystemLoggerMessage with the StaffOnBank operation type, adds an attendance record and closes. If the update fails, it shows the operation-exception hint. The second tab does the same log, publish and attendance steps for each employee it resets. The search handler warns when the number box is empty and when no employee matches. Every one of these strings and the operation type comes from UserOpLanguageResources or SmartBellOpType.

Those two references are the problem. The sibling screens are being moved to a Constants type under GarviTro.BLL.Login. Examples are LangResource.OperatorUserInfo and OperateRecord, LogTypeEnum.volunter, Constants.SystemModule.HandManager, and SmartBellOpType.ModifyEmployeeServiceState and ModifyEmployeeServiceException. So the old holders are probably no longer the supported source, and this file would be left stranded if I skip it. I'll go through every use in the file rather than just the ones the compiler complains about first, so no stale reference is left behind.

The fix is a straight swap. I'll add a using for GarviTro.BLL.Login and point each reference at the matching Constants member: txsbzw_HaveClockOn, Hint_DropDialogTitle, Ope_Exceptions, Hint_PleachInputFieldInfoCMB, Hint_StaffNotExist and StaffOnBank. I could instead keep a local wrapper that forwards the old names, or fully qualify each use. A wrapper would only delay the cleanup, and the neighbouring clock-room file takes the same using-plus-Constants route. Matching it keeps both windows consistent. The Chinese log format strings are built inline with String.Format and stay exactly as they are.

The part that needs care is that behaviour must not drift. I still need to check that each Constants member carries the same text as before. The first argument to InsertLoggerToSystem is a log category, so a different value would file entries under a different heading. The StaffOnBank value passed to EmpSystemLoggerMessage matters even more. Whatever consumes that queue probably switches on it, so Constants.StaffOnBank must have a type EmpSystemLoggerMessage accepts and the same underlying value SmartBellOpType.StaffOnBank had. If the type differs, the call site either fails to build or binds to another overload. The control flow stays untouched: the status-1 early return, the status-3 login reset path that writes no update, and the null check after GetNoEmployeeCaedInfoModel.

Other places also need work. The sibling clock-room form needs the same using and its two operation types switched, and the parameter-settings and checkout screens need their references repointed as well. Those edits are happening alongside this one. The EmpStatus.Play case in parameter settings has apparently become EmpXiuXi, and I should confirm nothing in this window depends on that enum. I also need to confirm that no other file in the project still uses UserOpLanguageResources or SmartBellOpType before treating the move as finished.

A test should cover the observable behaviour of every path. An employee with status 1 gets the same hint and title and nothing is written. A successful first-tab reset writes a log with the same category and message, publishes exactly one StaffOnBank notification, records attendance with status 1, and closes the window. A failed update shows the operation-exception hint and leaves the window open. A second-tab reset publishes one notification per employee reset. An empty search box and an unknown number each produce their own hint.